The recent-files menu goes wrong in two cases. Reopening the file already at the top of the list adds a second copy that later gets cleared as a duplicate. Several blank entries in a row are not all moved to the end. The menu should list each file once, with the filled entries first.

When a file is opened, the routine that records it searches `_recentFiles` for the path with `For j = 1 To 7`. A path already at index 0 is never matched, so it drops into the Else branch. That puts a second copy at index 1, which updatemenus then clears as a duplicate. The clean fix is to start the search at 0, so the top entry counts as found like any other. I will also drop the comment that describes the old behaviour.

Clearing duplicates can leave blanks, and updatemenus then compacts them by walking n from 0 to 7. For each blank below 7 it shifts the tail down one slot. After a shift, slot n can hold another blank, but the loop has already moved on, so one blank from each run of two or more stays in the middle. If I walk from 7 down to 0 instead, the tail behind each blank is already compacted when I shift it, so every blank ends up at the end. The shifting body itself can stay as it is.

A test should reopen the most recent file and check that the first eight menu texts are unchanged. A second test should load a list containing consecutive blanks and check that the filled names come first, in their original order.